A mutable oriented rectangle and its nested immutable counterpart can compare equal yet return different hash codes. This breaks dictionaries and hash sets that mix the two types. Separately, the bounds property builds a box from the corners even when the width or height is negative, while GetBounds reports such a rectangle as empty. Both sides should agree on hashing and on empty bounds.

Right now the bounds property skips any emptiness check. A negative Width or Height still gets a box spanned by the four corners computed from the anchor, the up vector and the size. GetBounds treats that case as empty, so the two disagree. The existing comment even notes this difference. I'll return RectD.Empty up front when Width < 0 or Height < 0. Zero width or height still gets a degenerate box, since the comparison is strict, and that keeps it in line with the condition I'm mirroring. It's worth checking that GetBounds really uses strict comparisons too.

GetHashCode uses HashCode.Combine over UpX, UpY, Width, Height, AnchorX and AnchorY. Equals uses the same six values, but the nested immutable type hashes them another way. Equal instances across the two types therefore hash apart, which the comment admits. Instead of changing the immutable type, I'll copy its formula here: an unchecked chain of multiplying by 397 and XOR-ing each field's hash, in the same field order. It probably needs a look to confirm the order matches exactly. Tests should check that an equal mutable/immutable pair gives the same hash, and that negative width or height gives empty bounds from both the property and GetBounds.